In the private byte-array Encrypt and Decrypt helpers, each method copies the stream's contents into a named local variable only to return it on the next line. Tidy both helpers so they return the result directly. Behaviour must stay exactly the same, with less noise for anyone reading or reviewing the crypto code.

Both helpers write the input through a CryptoStream into a MemoryStream. They close the crypto stream, call ms.ToArray(), store the result in a local (encryptedData or decryptedData), and return that local. The local adds nothing. It is never inspected or changed, and in Decrypt it is also padded with blank lines. Returning ms.ToArray() directly says the same thing more plainly. I could also rework the streams to use using blocks, but that would change when disposal happens and widen a change meant to be purely cosmetic, so I am leaving the stream handling as it is.

The ordering matters. cs.Close() must still run before ToArray() so the final block is flushed, and that stays unchanged. Nothing outside these two private methods depends on the locals, so no callers need touching. The existing round-trip behaviour is what a test should pin down: encrypting then decrypting a known string with the public string overloads returns the original text. Output for a fixed key and IV should also match byte-for-byte what it produced before.